In the delegate app's Affectations screen, each status filter (for example "Toe te wijzen" versus "Alle statussen") should keep its own offline list. Today all filters share one cached list. After a delegate views the to-be-affected filter and then goes offline and switches to all statuses, they see the last filtered page instead of the full list. Offline, each filter should show the list last fetched for that same filter, so delegates are not misled about which demos are still to be affected.

GetAffectationsAsync follows the same flow as GetDemosAsync, but its persistent key is only the user id plus "_Affectations". Status and delegate type go to the server and are left out of the key. Whatever filter was fetched last therefore overwrites the cache. When the device is offline, any filter gets that list back. The same mixing can happen when paging. A LoadMore under one filter could append to pages from another. GetDemosAsync already keeps search results out of the cache, but it still writes status-filtered results, so it has the same kind of leak.

For affectations I plan to put statusId and delegateType into the key, so every filter combination has its own cache entry. I do not simply skip caching filtered results here. The to-be-affected view is the delegate's main working list and needs to work offline. For GetDemosAsync I take the simpler route its own comment already describes: a filtered result, by query or by statusId.HasValue, is passed on but never cached. The cache then holds only the unfiltered list. With a null statusId, the affectation key ends in an empty segment, for example "_Affectations__30" for delegate type 30. Any code or test that names the old key needs a look. The offline-alert test that removes the affectations entry has to name the new key. Entries stored under the old key are probably just orphaned.

The new test logs in as a delegate and opens Toewijzingen. It confirms that the unfiltered screen has demos that cannot be refused, while the "Toe te wijzen" filter shows only refusable ones, judged by counting "Weigeren" against "Bekijken". It then goes offline and taps "Alle statussen". It checks that the offline banner appears and that the list is again not only to-be-affected demos, which proves that each filter's cache comes back on its own.